The fader tests, like the other test classes and the example tabs, label their comments and class summaries with codes such as C4 and C5. Nothing in the code says what these codes mean, so a reader gets a reference they cannot follow. The comments should say plainly what each test checks and drop the unexplained codes. The behaviour each comment describes should stay the same.

Right now FaderTests has a class summary that reads "C4 the fader MyNewTrackBar, C5 the channel strip MyTextBar". Each test comment also starts with "C4:" or "C5:". The codes are not even used consistently. EachValueChangeRepaintsTheReadout is marked C4, but it tests the strip's readout, which the summary puts under C5. A tag that is wrong as well as unexplained is worse than no tag. The text after each tag already says what the test checks, so I only need to drop the prefix and capitalise the first word. For the summary, I'll name the two controls without numbers: "The fader MyNewTrackBar and the channel strip MyTextBar." I'll keep the comments attached to their tests, not move them into a separate index or mapping table. That would keep the codes alive, and the codes are what causes the confusion.

The same kind of tag is used elsewhere, and those places need the same treatment. MiscTests uses C8–C11 and EditorTests uses C6 and C7. The Faders example tab has C4–C5 in its header and C4 and C5 in its section comments. Other files change too, so I should search the whole project for any remaining "C<number>" tags. This is a comment-only change, so no test method, assertion or behaviour changes, and no new test is needed. It is enough that the build and the existing tests still pass.